Scrolling the image list steadily leaks memory. Each rebind creates a new sprite that is never freed. A recycled cell also clears the whole selection callback on its old data, which can unhook a different cell that now shows that item. Rebinding should free the sprite and detach only this cell's own listener.

Today SetData in ImageCellView sets _data.selectedChanged = null on the previous data. It then builds a fresh Sprite with Sprite.Create over the data's texture and assigns it to TextureImage.sprite. Nothing destroys the previous sprite, so every rebind leaves one behind. Because cells are recycled, a long scroll piles up sprites. Nulling the delegate is also too broad. The old data item may already be bound to another view, and wiping the field would silence that view's highlight.

I'll unsubscribe only this view's SelectedChanged with -=. I'll destroy TextureImage.sprite inside the same null check, so the first bind skips it. I destroy only the sprite and not its texture, because the texture belongs to the data and is reused. The same fix is needed in ImageFileCellView, and it is probably worth checking other places that make textures. A test should rebind one cell many times and confirm the sprite count stays flat. It should also bind two cells to one item in turn and confirm the other cell still reacts to selection.